SoundPlayer.PlaySound takes a position, but the sound always plays at the world origin, so positional audio is lost. That position needs to be honoured, and the sound tests should prove it by checking where the clip plays. Separately, the Controls test scene puts OrbitView next to DeltaView. Both are full-screen world views, so one takes the other's touches. OrbitView should be tested on its own so each view's behaviour can be checked reliably. The rules tests need updating to match.

Right now SoundPlayer passes Vector3.zero to AudioSource.PlayClipAtPoint, even though a point is available, so every sound plays at the origin. I'm making it pass that point. The current sound test uses a small CallPlay helper that calls PlaySound with only a name, so it can never catch a wrong position. I'll drop the helper, call PlaySound("cli", new Vector3(5, 0, 0)) inline, and assert the log reads "PlayClipAtPoint click at (5.0, 0.0, 0.0)". That pins the actual point, not just which clip was picked. The "engine" case still has to report "No sound founded".

In the Controls scene, DeltaView and OrbitView are both world-state views. A second full-screen view would take all of DeltaView's touches, so the two can't be tested together. Raising priorities or shrinking one view's rect would only hide the conflict. Putting OrbitView into its own scene with its own TouchController, registered after Controls, keeps each view testable on its own.

So the wrap-then-clamp test moves from Game.Play(7) to Game.Play(8). That assumes the scene index follows registration order, which I should double-check. The multi-touch routing test at the top of this file looks up an "OrbitCamera" that no longer exists in that scene. It should assert instead that DeltaView gets no touches while the button and probe do. The Jobs tests need the same split: assert DeltaView's delta in scene 7 and the camera's y angle in scene 8.